Loading a diagram object from its DTO behaves inconsistently. When the DTO has no tags, the old TagList survives, even though PersonList is always reset. Loading persons also throws when two entries share an Id, or when the object is loaded a second time. The load should reflect the DTO's tags exactly, and repeated Ids or reloads should not crash.

Right now the load method creates a new TagList only when dto.TagList is non-null and non-empty. An empty or null tag list in the DTO therefore leaves whatever tags the instance had before. The comment even notes the contrast with PersonList, which is always replaced. I'll create TagList unconditionally before the check, as PersonList already does, and then fill it from the DTO. Afterwards the comment should say the two lists are handled the same way.

The second problem is DutyValues.Add(personinfo.Id, personinfo.Duty). DutyValues is never cleared here, so a repeated person Id, or a second load into the same instance, makes Add throw. I could clear DutyValues at the start, but that would drop entries possibly set elsewhere, and I haven't checked who else writes to it. Using the indexer instead means a later entry overwrites an earlier one and no exception is thrown. A null Id still throws, and the comment should say so. Tests should check three things: reloading with an empty tag list gives an empty TagList, duplicate person Ids keep the last Duty, and loading twice does not throw.